The two conversion entry points on SheetConverter, the one that turns a definition text file into an xlsx workbook and the one that turns a workbook back into text, are misspelled "Conert". Anyone calling or searching for them trips over it. The methods should be named ConvertToXLSX and ConvertFromXLSX. Behaviour must stay exactly as it is, and every caller and reference has to follow the new names.

SheetConverter exposes ConertToXLSX(file, result), which parses the definition through DefValueParser.Get and builds an XSSFWorkbook. It also exposes ConertFromXLSX(args, result), which opens the workbook named in args[1] and reads each later argument's language from the matching sheet column. Both names drop the "v" in "Convert". The typo also reaches a comment in the reading loop, which explains that rows start at 0 because ConertToXLSX writes the sheets and CreateFile reads them. A pure rename is the whole job. I am keeping the signatures and bodies unchanged, and I am not adding forwarding aliases under the old names, because nothing suggests outside code depends on them.

Since these are public static methods, the callers must change too. The Program entry point calls ConertFromXLSX when args[1] ends in ".xlsx" and ConertToXLSX otherwise. Both calls need the new names or the build fails. I should still search the rest of the project for any other reference to the old spelling, including comments. The compiler is the real check here. Beyond that, a round trip from text to xlsx and back should produce the same output as before.